The Datecs transaction enum's cash-back purchase member is being renamed to the shorter `PurchaseCashBack`, matching the member name used in the shared transaction enum. The Datecs command generator still uses the old member name, so the project will not build. Cash-back purchases, with and without a tip, must keep producing correct transaction-start commands.

The Datecs generator uses the cash-back member in three places. The first is the lookup table that maps each `DatecsTransactionEnum` value to a one-byte array holding that value cast to a byte. The other two are the builders behind the two `PurchaseWithCashBack` overloads. One merges date/time, amount and cash-back. The other merges date/time, amount plus tip, and cash-back. Both wrap the result in a `TransactionStart` command. Once the member is renamed, all three references break. I only rename them, because the logic of the builders stays the same. The public methods keep the name `PurchaseWithCashBack`, since other generators implement that same method name for the shared interface, and only the enum member changes.

The byte sent on the wire comes from casting the enum. I still need to check whether the renamed Datecs member keeps its numeric value. If it changes, the terminal would get a different transaction code. Any other code that refers to the old member name also needs a look. A test should check the exact bytes both cash-back overloads produce, so that any change in the transaction byte shows up.